On phones set to a locale with a comma decimal separator, such as German, the visit position is saved in a form the server cannot read. Coordinates should always be stored as "longitude,latitude" with decimal points, regardless of device locale.

Right now this view builds postn by concatenating position.Longitude, a comma, and position.Latitude. That implicitly calls double.ToString() with the current culture. Under de-DE, 55.3 becomes "55,3", so the stored value is "55,3,25,2". The server splits on the comma, so it can't recover the pair. This happens in two places: the first-attempt branch and the retry after GetPositionAsync with a 10-second timeout. Both need the same fix.

Formatting each double with CultureInfo.InvariantCulture keeps the comma as the only separator between the two values. That matches how the rest of the app already parses rates. Changing the separator to something else would break what the server expects. Another view builds postn the same way and needs the same treatment. A test should open a session under de-DE at latitude 25.2, longitude 55.3. It should assert that the visit header's PositionCoordinates is exactly "55.3,25.2".